The booking model has nowhere to keep the promo code (special fare) applied to a search, or a flag for EMI-related verification. It also has no single view of the itinerary being priced (stations and dates). Pricing and booking steps need these carried on the booking instead of rebuilt ad hoc.

The booking model today holds the selected origin and destination stations, the departure and return dates, the round-trip flag and a DiscountCode string. Nothing on it records which special fare the search actually applied. The view model's fare-code flow probably needs somewhere to put that, preferring the price summary's PromotionCode and falling back to a temporary fare code. I will add a SpecialFare property, left null when there is no code, and a plain EmiRelatedVerification boolean.

For the priced itinerary I prefer a computed PriceSelectedItinerary property over a stored one. A stored copy would go stale whenever stations or dates change. The computed one is rebuilt on each read, which means callers get a fresh object every time. The stations map to their IATACode through null-conditional access, so an unset station yields null rather than throwing. ArrivalDate takes ReturnDate on a round trip and DepartureDate otherwise. Tests should pin down both date branches and the null-station case.